Two loops in the character body code apply the same "child name ends in a digit" rule, but they name the parsed value differently: `last_digit` in one and the unclear `T_N` in the other. The naming should match so readers can see it is one shared rule.

In ChangeBodyColor, the loop over `target_tr`'s children takes each child name's last character and tries `int.TryParse` on it. It skips any child where the parse fails, and the parsed value goes into `last_digit`. When the styles are isolated from `prefabInstatiated`, the same test adds matching children to `meshSuit`, but the value there is called `T_N`, which tells a reader nothing. The comment in that second loop already points back to ChangeBodyColor, so the two names should agree.

I'll name both variables `digit`. It is short, and it fits because the parse always works on a single character. Neither loop reads the parsed value after the check, so this is only a rename and behavior stays the same. That includes the existing problem that an empty name throws. Pulling the check into a shared helper would be a larger structural change than this naming cleanup calls for. No test change is needed, since nothing observable changes.